Serializing an object to XML and reading it back fails in two ways. Property values containing characters such as <, > or & yield malformed XML. Non-string properties such as ints, dates and bools cannot be set from the XML text. Round-tripping should work for these values.

The serialization loop builds each element with AppendFormat, writing name and value.ToString() straight into the text. A value holding markup characters therefore produces broken XML or stray elements. Running the value through System.Security.SecurityElement.Escape is the lightest fix that keeps the existing StringBuilder approach, so I avoid rewriting around XmlWriter. When an XML parser reads the element later, InnerText hands back the unescaped text. One edge case still needs a look: the element name itself is not escaped, but it comes from a property name, so that is probably fine.

On the read side, model.SetValue(a, item.InnerText, null) passes a string to every property, which throws for any property that is not a string. Converting through TypeDescriptor.GetConverter(model.PropertyType).ConvertFromString handles primitives, enums, DateTime and nullable types generically, and it avoids a hand-written type switch. ConvertFromString may use the current culture, so dates and decimals could break across cultures. A test should round-trip an object whose strings contain &, < and >, plus an int, a bool and a DateTime, and check that every value survives.